This file carries clutter that makes it harder to read. It has using directives for System and System.Diagnostics that nothing here needs. Several branches copy or compare expressions by first storing the result in a throwaway local and returning that on the next line, and some casts have extra parentheses. I want these tidied so the code reads directly, with behaviour exactly as it is now.

The copy routine creates a new CompileTimeConstant or BoundExpression through the copy constructor. It assigns that object to a local such as cpts or be and then returns the local. The Equals helper does the same in its LogicalNot branch: it stores the operand comparison in oeq, leaves a blank line, and returns oeq. None of these locals is used for anything else, so returning the constructed object or the Equals result directly gives the same value. The doubled parentheses around the casts also do nothing. I'm keeping the "as" casts and the null-check style, because rewriting those to pattern matching would change more than this tidy-up calls for.

Removing the System and System.Diagnostics usings is only valid if nothing in this file relies on them, such as Console, Debug or Contract. I still need to check the parts of the file I'm not touching before I drop them, and a compile will confirm it. Nearby files get the same cleanup: an unused System.Diagnostics.Contracts using is removed, the PeReader.DefaultHost name is shortened, and similar temporaries in getConstraints and Traverse are inlined. No behaviour changes, so the existing tests that copy and compare expressions should pass unchanged.